Two gaps in the support-agent features. When one agent creates, renames or deletes a department, or adds or removes an agent in it, other connected agents should see the change in their department tree without reconnecting. The tests check only stored data and never what another agent receives. Feedback left by an identified customer who gives no email address should be saved and read back cleanly, and should record which customer sent it. Agents rely on the live tree to route work and need to know who gave feedback even without an email.

The department test creates, staffs, renames and deletes a department with a single agent. It checks results only through `Department(name)`, `Data(dm => dm.IsAgent(...))`, `ChatApi.GetDepartments()` and the acting agent's own `COMMAND_RETURN`, so it proves storage but not what other connected agents are shown. The feedback test calls `channel.AddFeedback(null, "Ann", "ann@example.com", ...)`, with no identity and a filled-in email. It never covers a known customer without an email, and never checks that the sender's id is stored.

For the tree, I connect a second agent, `other`, in its own home channel and give the test a small helper. The helper syncs `other`, finds the `LSDEPARTMENTTREE` messages and reads the first field of the last one, since one sync may carry several. It has to be a second connection: the acting agent's own command reply would not show whether the change is broadcast. After each step I assert on that tree text. Create shows the name. Adding alice shows `userid="alice"` and removing her hides it. Rename shows the new name and delete drops it. The remove step is new, because the test never called `DEPARTMENT_REMOVEAGENT` before. The server probably has to push the refreshed tree to all agents after each of these commands, and I still need to check each command handler for that. `other` must also be disconnected at the end.

For feedback, I create a `ChatClient` for Ann to get a real `ChatIdentity` and pass it with a null email. Two things follow in the data layer. First, most of the readers cast `(string)rd["Email"]`, which would throw on a database null, so they switch to `ToString()`. Second, each feedback loader needs to read a `CustomerId` column with `as string`, so a null id stays null. Every loader in the data manager that fills a feedback object needs the same edit. Otherwise listing and single-load would disagree. The schema and `AddFeedback` need a look to make sure the id is written at all.

The feedback test should pin down three things. The notification mail still reads "Feedback from Ann: " plus the title. The feedback still round-trips through comment and delete. And `LoadFeedback(id).CustomerId` equals `ann.UniqueId`. The department test should pin down the tree another agent sees after each of the five operations, not only the stored data.